Core game rules, such as the number of starting Loot cards, settlement slots, starting team tokens and winning points, are written as bare literals across the UI and test code. Each rule should be defined in one place, so that a change to a rule stays consistent everywhere.

In the statistics check, a new run is expected to have exactly 4 physical Loot cards under counter keys starting with "loot.starting/". That 4 is a hand-typed copy of a game rule. The same rules appear as literals elsewhere: the welcome smoke check compares LootCards.Count and _hiddenDraws.Count to 4, the settlement loops use 15, the food upkeep test subtracts 3 teams, and the VP tile prints "/ 10". If one rule changes, these copies drift apart silently, and tests might pass against old values.

I'll point the assertion at GameConstants.STARTING_LOOT_CARDS, in step with the other call sites that use the shared constants. I'll keep the message text "four initial physical cards" as it is, even though it now only matches while the constant stays at four. The assertion should still compare the sum of the starting counters to the constant exactly. It also needs to keep filtering on the "loot.starting/" prefix, so that other counters are not counted.